Several test classes repeat the same three steps to connect to the unit: click the 接続 menu item in the background, close the message box that follows, and wait for the click to finish. FileTests has its own private copy of these steps, DeviceTests writes them out inline, and a new dialog test class needs them too. Connecting should be one shared step on the test harness that also hands back the message, so tests can check it.

FileTests has a private Connect that calls Begin on gWindow's 接続RToolStripMenuItem click, then Answer, then Finish, and throws the message text away. DeviceTests does the same three calls inline about half a dozen times, often wrapping Answer in Assert.StartsWith or Assert.Equal. I am about to add a DialogTests class that needs to connect in its constructor. A fourth copy is not worth it. I will move the sequence onto RunningProgram as a Connect method that returns the string from Answer. Tests that check the message can then assert on the return value, and tests that don't can ignore it.

A helper in a shared static module was another option. But Begin, Answer and Finish are already members of RunningProgram, and the sequence clicks its Window, so a method on the class fits better. Connect should keep the order unchanged: start the click, answer the box with the default OK button, then Finish, so any exception from the click still comes through. In this file the work is deleting the private Connect and calling gProgram.Connect() in the three tests. The existing tests cover the behaviour: the DeviceTests assertions on returned texts such as "設定値を読み込みました" pin down that the message comes back intact.